Right now the settings dialog fails silently. If the grid size typed in cannot be converted, or the settings cannot be saved, the user is never told. The only trace is a line on the console, which a desktop user never sees. Both failures should be reported visibly so the user knows their settings did not take effect.

In the settings form, two catch blocks only write to the console. One wraps the conversion of txtGrid.Text and prints "Error converting ...". The other wraps the saving step and prints "Error saving settings: ...". In a WinForms app nobody reads the console, so a bad grid value or a failed write simply disappears. I'll keep the Console.WriteLine calls for diagnostics. Alongside each one I'll show a MessageBox with the same text, titled "Settings", with an OK button and the Hand icon. That matches the style being used elsewhere for errors when opening reports.

I don't want to rethrow here. The conversion catch is followed by setting alignToGrid from chkAlign and calling saveSettings(), so a bad grid value should still let the alignment choice be saved. A test should enter a non-numeric grid value and check that the error dialog appears and that the alignment setting is still saved. It should also force a save failure and check that the "Error saving settings" dialog shows.